BusinessData is hard to follow. Its lookup lists (advance types, accounts, e-document kinds, account classes, manual accounts, production types, tracking modes) are declared without values, so a reader cannot see what they hold where they are declared. Several public properties, such as Branches, DefaultCash and TaxNumber, read and write fields with unclear short names. The class should state its lists and backing fields plainly so that the data layer can be read, built and tested.

Today the static readonly string arrays are declared with no initializer, so their contents depend on an assignment somewhere else that I still need to check. I'll give each array its Turkish values inline where it is declared. Accounts uses GivenAdvanceAccount and ReceivedAdvanceAccount. They are probably constants. If either is a static readonly field in another part of this partial class, initialization order becomes a risk, so I need to confirm which it is. ServiceStates goes away, so I must search for remaining callers. The arrays stay mutable through their elements, as the existing doc comment says. I am not changing that here.

The properties backed by azw, azz, bac and similar fields should point at readable ones. Branches, Warehouses and FinanceCards use branches, warehouses and finances. Address, TaxOffice and TaxNumber reuse profileAddress, profileAuthority and profileTaxNo rather than keeping separate copies. I need to check that those fields were meant to hold the same values. The default cash, bank and POS accounts get their own fields, declared together. A costCenters list joins them, probably for a cost-centre property elsewhere. Nearby code changes to match: the chart lookup uses Id, and the shift check uses CashAccount. The new data tests go through Seed, RetailSale and Post, checking stock, VAT amounts and party balances. A test should also confirm that adding a finance card whose id is in Accounts is rejected.